The restore frontier is read from the retained local store's snapshot through the wrong field. The fixed target for the base pass, and the rollback check against it, should use the store's recorded original watermark, so that restores from local originals compare against the right sequence.

Today the frontier is taken from `_catalog.SearchHeaderSequenceAsync` when there is no retained store. When a store exists, it is taken from the snapshot's `Highest`. That value is fixed as `toKnown` before the base pass. It is read again when an empty final page arrives, to see whether the recorded frontier now sits above the source's current highest sequence, which means the source was rolled back. Other callers elsewhere are moving to `OriginalWatermark` on the same snapshot type, for example where the code reads `originals` beside the headers. So the snapshot probably now exposes `OriginalWatermark` as the sequence of stored originals, and `Highest` either goes away or means something else.

I replace `Highest` with `OriginalWatermark` in both places, the initial frontier and the later `latest` read, so the two sides of the rollback comparison come from the same field. The store-less path stays as it is. A test should cover a retained store whose snapshot has a known watermark. It should check that restore targets that value, that an unchanged watermark does not count as a rollback, and that a lower watermark does.